The enum member for "jump straight to the new sample" in the audio spectrum smoothing settings is named `Direct`. That name says little next to `LinearCorrection` and similar modes. It should be called `Forced`, so configurations and code show plainly that the value is snapped to the sample rather than smoothed.

Right now, when a sample is above the processed value, the smoothing loop switches on `smoothingInfo.IncreaseValueType`. When it is below, it switches on `DecreaseValueType`. In both switches the `AudioSpectrumValueType.Direct` case assigns `processedSample = sample` outright, while `LinearCorrection` and the other modes move toward the sample gradually. The name `Direct` doesn't say that no smoothing happens, so I'm renaming the member to `Forced`. This is a rename only: the body of each case stays the same, and so does the behaviour of the other modes.

The enum declaration lives in another file and has to change too, along with every other reference to `Direct`. That probably includes default values in the smoothing info type and any inspector or serialized settings. If the enum is stored by name rather than by integer, existing saved data could stop resolving. That still needs a look, and the member's numeric value should stay where it is. A test should check that `Forced` snaps `processedSample` to the sample both when the sample rises and when it falls.